Blocking a package whose mark file is missing should rebuild the mark from the legal act's metadata in the XML and save it. Today the package stays without a usable mark, so status and title read from the mark come out empty when blocking.

In the blocking path, `m` is read from `ZipxConf.Mark`. When it is null, the code finds the "metryka"/"metryczka" element and calls `SetLegalActMark` on `ZipxConf.Mark`. But that mark is the same null value, so the call probably throws. The empty catch then swallows the error, and nothing is rebuilt. Even if the rebuild worked, the reads below, starting with `TempLegalActStatus = m.Status`, would still use the stale null `m`.

I'll first create a fresh `Mark`. Its `Id` comes from the XML root's "id" attribute, or a generated id if that attribute is missing. Then I fill it from the metadata element and keep the `AddToZipx` call. After the null-handling block, I'll read `m` again from `ZipxConf.Mark`, so every later read uses the rebuilt mark.

The test builds a package, deletes `ZipxFiles.MARK`, and calls `BlockZipxAPI`. It then checks that the reopened package's mark carries the act number "XII/45/2024". That number is taken from the package's metadata.